Several parts of the S-record file handling give wrong results. In word mode, the last address overshoots the end of the final record. The cached first and last addresses go stale after more records are added. A record is only checked against the first listed address range, so records in later ranges are reported as outside. Writing a set that lacks a start or end record truncates the target file before failing. These should be fixed so that address reporting is right, range checks consider every listed range, and a failed write leaves the existing file untouched.

In word mode, `GetLastAddress` computes the start address plus half the data length plus 2. For 8 bytes at 0x100 that gives 0x106. The record actually covers four words, 0x100 to 0x103, so the last address should be start plus half the length minus 1. I will change the formula and the comment's worked example. That choice has a counterpart in the address-range code: the word-mode `CalculateByteCount` computes (end − start − 2) × 2, which only makes sense paired with the old formula. It must become (end − start + 1) × 2 so that 0x1000 to 0x1003 holds 8 bytes. The existing test built around the 0x1006 endpoint needs updating to match. While I am there, `GetHashCode` on the range falls back to the base hash even though `Equals` compares addresses. I will base it on the start and end addresses so equal ranges hash alike.

The cached `_firstAddress` and `_lastAddress` are filled on first use and never cleared. `AddRecords` appends to `Records` without touching them, so a later call reports the old bounds. Clearing both caches in `AddRecords` is simpler than recomputing eagerly, and it keeps the first call lazy. That matters because `First` throws on a file with no data records.

`IsInAddressRanges` returns false as soon as a record does not start in a range. It therefore never looks past the first entry. Skipping that range with `continue` lets later ranges be tried. An empty list, or a record that reaches no range, still falls through to false. A record that starts in a range but does not fit in it keeps going down the existing path, which the tests expect to throw `ApplicationException`.

`WriteToFile` opens the `StreamWriter` with append false and only then calls `GetPreferredRecord`. If that throws, the file is already truncated. I will fetch both the start and terminator records before the `using` block, so any failure happens first. The tests should pin down several things. Word-mode byte counts should be checked. Equal ranges should be found in a hash set. Bytes with fill should be read across records added after the cached last address was read. A record should be accepted in a second listed range, rejected when outside every range, and rejected with a throw when it straddles a range end. Finally, a target file whose contents stay unchanged when the write fails for lack of a start record.